Cells that a column marks for copying are tracked by row index, so they end up on the wrong rows whenever rows move. After a sort, a collapse, a row removal, or a re-layout of wrapped text, the marks point at whatever rows now occupy the old indices. The clipboard copy then picks up data the user never marked. A marked cell should stay with the row it was marked on through all of these. If that row leaves the list, its mark should go away rather than land on another row.

Each ColumnHeaderEx keeps a list of row indices, SelectedListViewItemIndices, and the clipboard context menu copies from those indices. Nothing updates that list when the Items collection changes. The sort path in DoSort (setting ListViewItemSorter and calling Sort()), the delayed-sort path, RemoveItem, SetItemExpandState (InsertChildItems or RemoveChildItems), and the hit-test sizing pass that walks Items and skips over IntegralChildItemCount all change the positions of rows. The stored integers still refer to the old positions, so they silently move to other rows.

Shifting indices arithmetically in each path would be fragile. A sort is an arbitrary permutation. A collapse removes a run of children. The wrapping pass changes how many integral child rows follow a parent. A simpler approach works the same way everywhere: before the move, turn each column's indices into the ListViewItem objects they refer to and clear the lists; after the move, look each object up again. I will add a pair of private helpers for this and wrap each row-moving block with them. On the way back I use Items.IndexOf(item) and not item.Index. Under Mono, Index can lag behind rows that were inserted or removed before it. Any item whose ListView is no longer this control has been removed, and its mark is dropped. That covers a marked child that is collapsed away, and a marked row that is itself removed.

Some edge cases need care. The capture has to happen before any removal, so in RemoveItem it goes right after the text box is removed and before ItemInfo cleanup begins. The restore comes after Items.Remove. In SetItemExpandState the wrapping is done only when item.ListView == this, because otherwise nothing moves. In the wrapping pass it sits inside the SetRedraw(0)/SetRedraw(1) pair, around the loop. The delayed-sort branch that defers to DoSort is already covered because DoSort wraps its own Sort(). When m_delaySorting is set only the sorter is stored, so nothing needs to happen there. Restoring calls AddSelectedListViewItemIndex, so the order of indices may no longer follow item order. Tests should compare against expected sets built the same way.

The tests should pin down each path. For a collapse: parent p with child c, and q marked at index 2. After collapsing p, the column's indices should equal q.Index. For a sort: rows a/10 and b/9 with row 0 marked. After a header click on the numeric column, a copy through AddClipboardContextMenu's first item should put "a" plus a newline on the clipboard. For a removal: mark b at index 1, remove a, and the copy should be "b". For wrapping: a wrapped note column with IntegralHeight and a two-line TextObject on row a, and b marked at index 1. After SetHitTestSizing(Body) adds integral rows under a, the mark should equal b.Index.

Other code that moves rows, such as plain insertions, may need the same wrapping. I still need to look for such paths.